The recycle-bin emptying code stores the return value of SHEmptyRecycleBin in a variable called anInt. The name says nothing about what the value means, which makes the failure check and the log line harder to read. The variable should be named for what it holds.

Right now the code calls SHEmptyRecycleBin with a null root and SHERB_ALL. It puts the result in anInt and, if that is nonzero, logs "Empty RecycleBin failure" along with Marshal.GetExceptionForHR of that value. The value is an HRESULT. The code already treats it as one by passing it to GetExceptionForHR, but the name anInt hides that. I am renaming it to hresult so the nonzero check and the exception conversion read as what they are.

This is a rename only. The comparison against 0, the log format and the later size recalculation all stay as they are, so behaviour does not change. I will not switch to a different check such as a negative-only failure test here, because that would change which results get logged and goes beyond a readability fix. The variable is local, so nothing outside this block needs updating. No new test is needed beyond existing ones still compiling and passing.